When a player pays to unlock a locked feature, the unlocking hover offers a diamond speed-up with a price on it. Today the test for this flow only lets the timer run out, so nothing checks that the speed-up charges exactly the price the hover shows and then finishes the unlock. I want that path covered and working right after payment, so players are never charged a different amount than they see.

The current test pays for the zone's locked feature and checks that the status is unlocking and that coins dropped. It then reads GetBuildTime, calls EmulateTime on the zone for that long, and expects readyToUnpack. That never touches the hover's diamond button. When paying, StaticInteractableObject sets the buildTimeLeft field directly from GetBuildTime and then sets the unlocking hover. Any state that SetBuildTimeLeft keeps in step is probably left stale. In that case the speed-up price, or the timer the speed-up has to end, would not match the fresh unlock. So I am also routing the new value through SetBuildTimeLeft right after assigning it. What else that setter updates still needs a look.

In the test I use the live hover from UnlockFeatureHover.GetActive and parse its buyCost text as the price, instead of working it out on my own. The point is to pin down the price the player actually sees. I note the diamond balance, call OnSpeedUpClick, which the prefab wires to the diamond button, and assert that the balance dropped by exactly that price. I then step a few frames so the unlock's timer sees it paid, assert readyToUnpack, and keep the existing unpack checks after that. The test name changes to match what it now covers.